The shelf-unlock test, which clicks the decorate button and unlocks shelf 2, still looks for the text "panel1" in the shelf's display. That text says nothing about what the player sees next. The test should instead check that, with the newbie guide on its decorate step, unlocking a shelf moves the guide on one step and leaves no decorate or unlock panel open.

Right now the test logs in as ann, clicks Down/DecorateBtn and then the shelf, and pays. It then checks that gold is 2900 both in UserData.user.Gold and in MainPanel/UP/Gold, that shelf 2 of store 1 is active, that Shelf(2, 1) shows "panel1", and that UnLockPanel is closed. The "panel1" check is tied to an incidental name in the shelf's display. It does not cover the outcome that matters to the guide: the tutorial step should advance and the player should be back on the main view.

I'll set UserData.guideId to 2, the guide step that points at the decorate button. I set it after LogIn, since login probably loads the guide state and would overwrite an earlier value. I'll keep the gold, shelf and UnLockPanel checks. In place of the "panel1" check, I'll assert that guideId becomes exactly 3 and that DecoratePanel is closed too. If guideId stays at 2 or jumps past 3, the guide flow is broken.